The test classes' doc comments point at tracking numbers ("JOBS 14, 15", "Issue 8" and so on). Those numbers mean nothing to anyone reading the tests without the tracker at hand, and they go stale as the work list changes. We want each summary to describe only the behaviour the test or class covers, in words that stand on their own. The test names, the attributes and the behaviour being checked should stay exactly as they are. Apply this across the test suite so the comments read the same way everywhere, not just in a few classes.

In this run-tests class, the class summary opens with "Issue 8" followed by "(JOBS 14, 15, 16, 21)". Each test's summary starts with a prefix such as "JOBS 16:", and after it comes a clear description, for example "the run moves by itself; D and A (and swipes) change lanes…". The prefix only repeats a reference into an outside list. The description already says what the test checks, so the prefix adds nothing a reader can use.

The fix is to drop the reference and keep the description. Where a prefix is removed, the first word of what remains gets a capital letter: "The map shows…", "Short of stamina…", "Sprinting, the runner…", "In a collect level…", "Pause freezes the run…". For the class summary, I also drop the leading "Issue 8:" and the parenthetical, which leaves "The level map, entering a level, the run and pause." I could have moved the numbers into a separate trailing remark or a trait attribute. That would keep the tracker dependency alive, though, and the aim is comments that need no outside context. So the numbers go.

Some summaries already lack a reference, such as the one on the helper that returns a started game, or the type-specific fight summaries like "Type 2: kills of…". Those stay as they are. In the fight tests, "level types 2-5" becomes "Level types 2-5" at the head of the sentence. Where a reference sits mid-phrase, as in the tutorial's "JOBS 22, menu steps:", I remove the reference together with its comma and keep "Menu steps:". The same edit applies to the report, fight, start, tutorial, shop and menu test classes so that the whole suite reads consistently. After this pass I should still search the project for any leftover "JOBS" or "Issue" wording.

Nothing executable changes: no [Fact] attributes, method names, assertions or expected save values are touched. The only check is that the test project still builds, since the doc comments stay well-formed XML. The existing tests should pass unchanged, and no new test is needed for a comment-only edit.